The portal test context computes the PKCE S256 code challenge with its own inline hashing and base64url encoding. That duplicates logic the portal service already has for verifying challenges, so the two can drift apart. The test login should derive the challenge exactly as the service does, so tests keep matching real behaviour.

Right now the login helper in PortalTestContext builds a random hex verifier. It then hashes it with SHA256 over ASCII bytes, base64-encodes the hash, and hand-converts the result to base64url by trimming '=' and replacing '+' and '/'. That is a second copy of the S256 transform. If the service's own version changes, for example in how it encodes input bytes or handles padding, this test copy would quietly disagree. Auth tests would then fail for reasons unrelated to what they check, or worse, pass against logic the service no longer uses.

I'll call Tokens.S256 from VeldaBex.PortalService.Auth, which I expect the service uses when it validates code_challenge. I still need to confirm it is public and reachable from the test project. With the inline encoding gone, the System.Text import is unused, so it goes. The rest of the flow stays as it is: the authorize request with code_challenge_method=S256 and the assertion that it redirects. The later token exchange, not the existing redirect check, already shows whether the challenge and verifier match.